Some form activities crash or misbehave because two overridden dictionary properties, FieldToValidationSummaryIdMap and ApparecchioFieldsetLablToContentMap, are null. Base-class code that reads them gets nothing to iterate or look up. Each form should expose a usable, possibly empty, map instead. That way validation summaries and the apparecchio fieldset toggling work without null failures.

In this activity, FieldToValidationSummaryIdMap is an auto-property with get and set but no initializer. ApparecchioFieldsetLablToContentMap is get-only with no initializer, so it stays null unless this class's constructor assigns it. The base form probably enumerates or indexes these maps when showing validation errors and wiring fieldset labels to their content. With null it throws, or it needs null checks scattered around. The biomass form already builds its label-to-content map inline. So the simplest consistent fix is to initialize both properties here to empty dictionaries, not to guard every base-class use.

The same pattern exists in at least one other form, which needs the same initializers. The biomass map also has a wrong key: it maps GeneratoreDiCalore_ to itself instead of using the Label_ id, so that should be corrected. Radio id maps in a shared base also appear to reference stale resource ids and need updating to the current layout ids. A test should open each form, trigger validation, and confirm nothing throws and both maps are non-null.